When an order carries percentage surcharges (rain, 할증 k, ice, h, the time band), the dispatch fee breakdown is wrong, and often the whole calculation fails. The recorded surcharge total does not match what was actually added to the fare. Some surcharges are counted as a raw percentage figure instead of a won amount. A fractional fare also breaks the later whole-number comparisons. Separately, when the business day has ended, the form closes but keeps running the fee logic. Fees and their split must be exact whole amounts, since they are written to the order and billed.

Right now, each percentage surcharge block does two things when its flag is "2". It raises v_amt2 by v_amt2 times the percentage, and it adds something to distance2, which holds the running surcharge total. In the hk, h and tm1e blocks, v_amt2 is updated first, so distance2 gets the percentage of an amount that already includes that same surcharge. The total is overstated. In the hk2 and icejg blocks, distance2 gets Convert.ToDouble(k) or Convert.ToDouble(ice) added straight in. That is the percentage number itself, not money. Either way, distance2 drifts away from what v_amt2 actually gained.

The second problem follows from the first. Multiplying by s*0.01 and similar factors makes v_amt2 a double string that can carry decimals. The next step is Convert.ToInt32(v_amt2) against vf_addamt1. Convert.ToInt32 on a string like that throws rather than truncating, so the fee path can fail outright for some rates. The same holds for Convert.ToInt32(distance2) when add2 is built. That is probably why some fee modes currently end up with a fee that ignores the surcharges.

My fix has three parts. First, I compute each distance2 increment before touching v_amt2, and always as v_amt2 times the percentage. The increments then equal exactly what v_amt2 gains. Second, I round v_amt2 to a whole number with Math.Round just before every Convert.ToInt32 comparison against vf_addamt1. That covers every else branch that does this comparison, not only the main surcharge path. Third, I derive add2 as the final v_amt2 minus no_luuny, instead of adding distance2 and vf_addfee1. The old expression left out FrmMain.vf_addamt and depended on distance2 being integral. Subtracting the base from the final fare makes add1 plus add2 equal the total by construction. I could instead round distance2 and keep the old sum, but rounding each piece separately can leave the two parts one won off the total. I am not changing the compounding itself: each surcharge still applies to the already-raised fare, as it does today.

There are edge cases. Math.Round uses banker's rounding by default, so a value exactly at .5 goes to the even neighbour. I accept that for now, but it could surprise someone checking a receipt. Convert.ToDouble parses with the current culture, the same as the existing parsing, so nothing new there. Also, in the end-of-day branch, this.Close() does not stop the method. The code below it keeps computing against a closing form, so I return right after closing.

Another order form computes fees with the same structure, using s대리금액 and sHAL_SUM. It has the same ordering bug, the same raw-percentage addition and the same Int32 conversions. It needs the identical treatment so the two forms agree, including the return after Close(). I still need to check any remaining blocks in that file for the same pattern.

For tests, the dispatch test that runs through each fee mode is the place to pin this down. Its store rules (dong amount, bungi amount, dong add, polygon, distance band) should move into a shared helper so other cases can reuse them. The expected fee for each mode should be the correctly computed amount, not a fallback value. Beyond that, a test should check that the base plus surcharge parts written to the order add up to the fee. It should also use a percentage that produces a fractional fare, to prove the conversion no longer fails.